When exporting coordinates in an angular format, X and Y come out formatted as each other's axis. Longitude is treated as latitude and latitude as longitude, so the output is wrong. An export with a conversion mode selected but no spatial reference also fails. Both exporters need fixing.

Both exporters call FormatCoordinate with a boolean second argument. Today they pass true for X and false for Y. My reading is that this flag probably means "this value is a latitude", which would drive things like the hemisphere letter and the degree range. If so, the calls are inverted, because X is the longitude axis and Y is the latitude axis in a geographic reference. I still need to confirm that meaning inside FormatCoordinate before I swap the two calls. The same swap is needed in this exporter and in the point-based one so they stay consistent. A test should format a known point in the western and southern hemispheres and check the X and Y strings separately.

The second problem is that asAngles and useAngles read SpatialReference.IsProjected without checking for null. That throws when no reference is set. Adding a null guard makes those cases fall back to plain numeric output instead of failing. That seems right, because without a reference there is no angular unit to convert with. A test should pin that fallback down too.